The numeric helper calls in this rounded-corner path code go through `tVuE.XVuG` with opaque method names (`NVua`, `bVuf`), the same way they do in several other geometry and drawing files. Nobody reading a radius check can tell whether it tests for NaN or compares within a tolerance. The same calls should point at the project's readable numeric helpers under `Utilities.Numerics`, which other files already use, so intent is obvious at each call site. Behaviour, including NaN handling and the 1E-05 tolerance, must not change.

This file reconciles the two corner radii, `iAKr` and `cAKg`. When one is NaN and the other is not, the NaN one takes the other's value. Rounding then goes ahead only if `iAKr` is not NaN and both radii are at least 1E-05. A later helper scales them by `rx` and `ry`. If both products are NaN it returns 0.0; if one is NaN it returns the other; and if the two are within 1E-05 of each other it returns `scaledX`. Every NaN and closeness check goes through `tVuE.XVuG.NVua` or `tVuE.XVuG.bVuf`, and those names say nothing about what they test.

I'm pointing each call at the readable equivalent under `global::Utilities.Numerics.NumericExtensions`: `NVua` becomes `IsNaN` and `bVuf` becomes `IsNear`. The tolerance argument stays exactly as it is. I'm writing the fully qualified `global::` name rather than adding a `using Utilities.Numerics;`. That matches how the Matrix file spells these calls, and it avoids any chance of `NumericExtensions` clashing with a name in the `qAup` namespace or its other imports. Files that already had a `using tVuE;` just switch the directive and use the short names.

This only holds as a pure rename if each new helper matches its old one exactly. I still need to check a few things:
- `IsNaN` treats NaN the same way `NVua` did.
- `IsNear` compares in the same sense as `bVuf`, including how it handles NaN inputs and whether the boundary is inclusive.
- The other members (`IsZero`, `IsOne`, `IsNaNOrInfinity`) match `cVuv`, `yVun` and `FVuk` in the files that use them.

A test should pin down the radius fallback cases: one radius NaN, both NaN (the helper returns 0.0), and scaled values differing by less than 1E-05 versus more. Rendered output before and after should be identical.